The command handler that simulates input (the "key", "swipe", "touch" and "button" commands) repeats the same four-step pattern in several places: apply the pressed state, advance one frame, apply the released state, advance another frame. The swipe/touch case even checks whether the command is a swipe twice, once for the press and once for the release. This duplication makes the commands harder to read and easy to get out of sync when one is edited. I want this cleaned up so every press-style command clearly shares one frame timing, with behaviour left exactly as it is.

Right now each press-like command inlines its own sequence. "key" adds to Input.keysDown, calls Application.Frame, adds to Input.keysUp, then calls Application.Frame again. "button" does the same with buttonsDown and buttonsUp. "swipe" and "touch" share a branch that tests whether the command is a swipe before the first frame and again before the second. A swipe sets mousePosition and Fire1 down, then mousePosition and Fire1 up. A touch sets Input.touches to a Began touch at start, then an Ended touch at end. The timing rule, one frame held and then one frame released, is written out three times with nothing tying the copies together.

I'll add a small static helper that takes two actions, one for the down state and one for the up state. It runs the first, advances a frame, runs the second, and advances another frame. Each case then becomes one call with two lambdas, and the swipe/touch branch tests the command word only once. I could instead keep the branch and pull out only the frame calls, but passing delegates keeps each press and its release next to each other. Capturing key, start, end and w in the lambdas is fine because they run synchronously inside the helper.

The order of effects has to stay exactly the same. Down state, frame, up state, frame. The start and end positions and the "Fire1" button name are unchanged. Parsing errors still come from Enum.Parse or float.Parse before the helper runs, so the existing catch that prints Usage still handles them. A test should drive each command and check that after the first frame only the down state was visible, and after the second the up state. For touch it should check the Began and Ended phases at start and end.